The local variable names in the package unpacking code no longer say what they hold. In UnPack, a variable called outlineFile holds the downloaded package, versionDir is a "pathname" file rather than a directory, dataDir is the "asset" file, unityPackage is the extracted .dat file, and packageStream is a ZipFile. These names make the extraction steps hard to follow and easy to misread when the code is next changed. The names should describe what each variable holds. Behaviour must stay exactly the same.

UnPack takes the package path and builds a sibling folder named after the file without its extension, deleting the folder first if it exists. It then walks every file named "pathname" under that folder. For each one it looks for an "asset" file in the same directory, moves it up to the folder root under the file name read from the first line of "pathname", and deletes the containing directory. Finally it opens the first "*.dat" file as a ZipFile and copies its "config.info" entry out to the folder root. The logic is sound, but the names contradict what the values are. versionDir is a FileInfo, and dataDir is a file too, not a directory. unityPackage points at the .dat, not the .unitypackage. packageStream is a ZipFile, not a stream.

I am renaming only. outlineFile becomes packageFile, versionDir becomes pathname, dataDir becomes assetFile, unityPackage becomes dataFile, and packageStream becomes zipFile. Each new name matches either the file it refers to on disk ("pathname", "asset", ".dat") or its type. I considered splitting the loop into helper methods, but that changes structure and makes behaviour drift harder to review, so every call and string literal stays as it is. The inner entry and inputStreamSource names are already accurate.

The same naming cleanup is worth doing in nearby code: prior becomes package and gziStream becomes gzipStream in UnPackData, dat becomes xml where it holds the dataset XML, and asset becomes bundle for the AssetBundle. The two foreach loops there that reuse the name transform should use child instead, so they no longer collide with the component's own transform. No test should change. Existing unpacking behaviour, meaning the assets moved to the root and config.info extracted, should still pass unchanged, and a compile confirms that no renamed reference was missed.